In the add-mailbox flow, the result of adding an IMAP account sits in a variable called `account2`. The name says nothing about what the value is and suggests a second account somewhere. It should get a name that says it is the newly added IMAP account. This is a readability cleanup with no change in behaviour.

In `AddMailboxViewModel`, once the form passes its checks, I call `_core.Accounts.AddImapAccountAsync` with an `ImapAccountInput`. I store the returned account in `account2`, clear `Password`, and pass the account to `Complete`. The numeric suffix is unclear and hints at a sibling `account` that the reader might go looking for. I am renaming it to `imapAccount`, which says what the value holds and is in line with the other descriptive renames I am making across the project at the same time.

I am keeping the local variable rather than inlining the call into `Complete`. The password has to be cleared between the await and the completion. Inlining would either move that clearing after `Complete` or lose the clear ordering.

The rename only touches the declaration and its single use in `Complete(imapAccount)`. Behaviour is unchanged, including the `DomainException` handling. A build is enough to check it, and existing add-mailbox tests, if there are any, should still pass as they are.